When frmInterface opens, its startup work never runs: the ruler icon list (Icones) is not built, and the rest of the load setup does not happen. When the form closes, the flag that marks it as open is not cleared. Both should happen automatically on open and on close.

frmInterface_Load and frmInterface_Closing are written as ordinary private subs with no Handles clause. Unless something else wires them up, nothing calls them. So Icones = CriaListaIcones(imlPrincipal) never runs, and neither does the rest of the load routine. flagFormInterfaceExiste also stays True after the form closes. That flag is set in Show, so code that checks it probably thinks the form still exists and may not create it again.

I'll add Handles MyBase.Load and Handles MyBase.Closing, in the same style the new ctrTextBoxString control uses for its TextBox1 handlers. I could wire them with AddHandler in the constructor instead, but Handles keeps the hook-up next to each sub. I need to check that the designer file or a constructor doesn't already AddHandler these subs, or they will fire twice. A test should open the form and confirm Icones is filled. It should then close the form and confirm flagFormInterfaceExiste is False.